After a conversion applies a watermark, the output PDF seems to stay locked or held open, so saving again or opening the file elsewhere can fail. The same happens with image-to-PDF pages. Watermarking should finish cleanly and release the output file right away.

At the moment the watermark step opens `this.outPath` as a new `Aspose.Pdf.Document`, passes it through `Fwatermark.PdfWaterMark`, and calls `Save` back onto the same path in one expression. The returned document is never disposed. It keeps its resources until the garbage collector runs, which probably explains the lingering handle on the output. The other converter file has the same pattern in its watermark helper. Its image-page code builds a `Bitmap` from `fs` and never disposes that bitmap either.

I'll keep the returned document in a local, save it, then dispose it. A `using` block would also work. I'm keeping it explicit so it matches how the sibling file handles it. That file also needs the same treatment, plus building the bitmap from the `MemoryStream` and disposing it once the page size has been read. A test should run a watermark and then reopen or overwrite the output file right away without a sharing error.